The comments in this test file are wordy and hard to scan. Several read like menu paths or asides: a save-data check notes "deaths, suicides and, always six, cowardWeapons", and a rooftop survey test spells out a full menu path. They belong to a wider tidy-up of the test suite, and they should say the same things in fewer words. The coordinates, names, counts and wait times they give must stay correct. Nothing the tests do should change. The point is that someone reading a failing test can see its intent quickly, without wading through prose.

Each comment I want to trim states a fact the test relies on. The helper that brands passers-by to kill themselves explains "no cowards" by saying their deaths count towards milestones. Saying they earn a milestone carries the same point more briefly. In the mission 14 test, "Arnold meets Richard, named by the index the mission got" can drop Arnold, since the assertion is made on Arnold's intentions anyway. I keep "Richard, by the index the mission got", because the "target 0#1" string only makes sense with that note.

In the rooftop survey test, the comments give the tiles (7,2) and (7,5), the guards Rupert Summs and Mark Huan, and a 30-second wait. Those are the facts a reader needs, so they stay. The place labels "apartments" and "offices" go. The menu path "Surveillence, Rooftop Survey … Wait, Time, 30 seconds" becomes "Rooftop Survey … Wait 30 seconds", which also drops the oddly spelled first word. The note on the saved-data range still has to explain the eight values: deaths, suicides, then six cowardWeapons flags. I shorten it without losing that count.

This is comments only. No assertion, string literal or call changes, so behaviour is untouched. The existing tests should pass exactly as before, and no new test makes sense. The surrounding work in other test files moves the centre-colour and closeness helpers into the shared harness. It also moves the run call inside the branding loops. Nothing in this file seems to use those helpers, so I leave its code alone. I should still check that it doesn't declare its own copies that would now duplicate the harness ones.